In Era games, the end-game menu opens the moment GameTime reaches the planet's TimeLimit. The interface, however, keeps counting down a final minute after the limit. That last minute should be playable, and the end-game menu should appear only once it has run out.

Right now, after controller.Update, the end-game check shows the menu once. It fires when Gameplay.TutorialFinished is true, or when the planet HasTimeLimit and GameTime is at least TimeLimit. The interface keeps counting down for a minute after the limit, so the era cuts off while the player still sees time on the clock. I'll move the threshold to TimeLimit plus one minute, using the same greater-or-equal comparison. The tutorial and lost-game path stays as it is, and so does the endGameShown guard, which keeps the menu to a single showing. Another option is to change TimeLimit itself, but other code probably reads it for the countdown, so I'll leave the limit alone and only move this trigger.

Tests that build an era planet "at its end" by setting GameTime equal to TimeLimit now describe a moment before the end. The helper that builds the 30-minute era planet should place GameTime a minute past the limit, and its doc comment should say so. A test should pin down both sides: no menu at exactly TimeLimit, and the menu at TimeLimit plus one minute.